The page-table CSV import and export methods are named as if they handled XML, yet they only read and write the page's grids as a semicolon-separated file in code page 1251. That misleads anyone looking for the XML loader or the CSV logic. Around them, many locals have throwaway names (reason1, g, rr, scf, foo, el1, m, DataGridPage, tabFiles) that hide what they hold. I want the CSV methods and these locals to have names that say what they are. The menu actions, file formats and messages must stay exactly as they are.

Today the "Загрузка таблиц страницы из CSV файла" action calls ImportXMLCSV and the matching export action calls ExportXMLCSV. Neither touches XML. ImportXMLCSV reads "Таблица" and "CDATA" lines through a StreamReader in encoding 1251. ExportXMLCSV walks the page controls, writes a "Таблица;name;rows;cols" header for each grid it exports, then "CDATA;" rows, trimming trailing semicolons. The real XML loading is elsewhere in the file: it validates against a schema and fills ERRORS_ES from НомерЗаписи elements. So the "XML" in the CSV method names is simply wrong. I'll rename them to ImportTablesCSV and ExportTablesCSV.

The locals have the same problem. In the XML loader, scf is reused three times for three different Descendants queries, and element1 and rr say nothing. DumpInvalidNodes builds an XPath-like string into foo and recurses through el1. The error-parsing code pulls a dictionary description into reason1. The AboutProgram, HelpForm and Organization handlers use g. The CSV import splits a row into m, the export casts each grid to DataGridPage, and v_AttachFile keeps its list of allowed extensions in tabFiles. I'll rename these to reasonDescription, form, reader, elements, element, path, child, values, grid and allowedExtensions.

I'm keeping this to a rename and not touching anything the code might seem to invite. The duplicated "Таблица" and CDATA writing across the Grid and GridAddedRow branches could be merged. The nested String.Format that passes MessageBox arguments into an exception message is odd. The catch-all around dr[col] swallows errors. All of these change or could change behaviour, and the CSV layout is checked line by line in a test. Mixing a cleanup into a rename would make a regression hard to spot, so those stay as they are.

Scoping needs a check, because C# rejects a local that reuses the name of a local in an enclosing scope. reasonDescription is declared in two places that seem to be separate blocks. The two path variables sit in sibling blocks, the if on the element and the if inside the attribute loop. The two grid variables are in separate else-if branches. Those cases look fine. For reader, elements, element and values, I still need to confirm the enclosing methods don't already use those names. The query's range variable is called e, so I also need to check that the XML loader has no e parameter or outer local. The compiler will flag any clash, so a build settles it. All string literals and message texts stay byte-for-byte the same.

Some references will be missed by the compiler. The comment on ImportTablesCSV about matching encodings, and the summary on the shared sw field, both name the export method and need updating. More importantly, the tests call these private methods by their string names through a Call helper. A stale name there would still compile and only fail at runtime, so I'll search the solution for the old method names, in strings too.

The existing round-trip test is the thing to pin down. It exports the "Показатели" page and asserts the exact 1251 lines, including "CDATA;;100" and a bare "CDATA" for a row whose trailing values are empty. It then clears Таблица_Счета, imports, and checks that the first row is back as "Сбербанк", "40702810". Once it calls the new names, it should pass unchanged. That shows the rename left both the format and the import behaviour alone.